The first time a player opens the map, the ships sometimes fail to appear on the islands. This is most noticeable on a small map. Tapping a ship should open its level-up panel, but with no ship there it cannot. Every island that has loaded should show its ship straight away, even on the first entry.

MapScene waits for isInitIsland to clear and then starts two coroutines at the same moment: InitIsland4Index and InitMapSceneParts4Index. It only sets IsInitAllParts once both have finished. The parts pass probably looks up each island's ShipPosition to place a MapGangkou. Because it runs alongside the island load, it can get there before those islands exist, and then the ships are never placed. This most likely happens on a first entry with few islands, where the parts pass finishes fast.

I will keep both coroutines but run them one after the other. I yield on cIsland first and only then start cMapSceneParts, so IsInitAllParts is still set after both end. Loading takes a little longer, but the order is guaranteed, which is better than having the parts pass retry or poll for the missing ShipPosition. I also need to update the comment. The test should cover a fresh entry on a small map. It should check that isLandRoot/3/ShipPosition has a MapGangkou and that tapping a ship opens ShipLevelUp.